Deleting a manage skill type that is already soft-deleted shifts its siblings' OrderIndex down a second time, which corrupts the ordering of the remaining live items. A repeated or stale delete request should leave the sibling order untouched.

The delete statement first marks the row in tdcom_ManageSkillType with DeleteSign=1. It then reads ParentMSId and OrderIndex for that MSId with no DeleteSign filter. Because of that, the read always finds the row, even one that was deleted earlier. The final update then decrements OrderIndex for every live sibling above that position. If the same MSId is deleted twice, the siblings get decremented twice, which leaves gaps or duplicate positions.

I'll move the read ahead of the soft-delete and restrict it to rows with DeleteSign=0. For an already-deleted or unknown MSId, @PId and @OrderIndex then stay null. The comparison OrderIndex > @OrderIndex is unknown for every row, so the reorder touches nothing, even though the null-parent branch would otherwise match root items. This only needs the statements reordered and a filter added. I don't need a separate existence check or a transaction change. A test should delete an item, delete it again, and assert that the sibling OrderIndex values are decremented only once. Deleting a nonexistent id should leave every OrderIndex unchanged.